The targeting code in the Brain_AI component is hard to read. Its variable names say the opposite of what they hold: a vector from this object to a player is called a "self" or "my" position. It also has an unneeded cast and a roundabout boolean return. Tidy it so the intent is clear, without changing any behaviour.

Inside the player loop, `selfPos` holds `Players[i].transform.position - transform.position`. That is the offset from this object to the player, not a position of the object itself. `CanSeeTarget` calls the same kind of offset `myPos`. I'll rename them `toPlayer` and `toTarget` so the direction reads correctly. The `(Transform)` cast on `target.transform` does nothing, since `transform` is already a Transform. In `CanSeeTarget`, the value `(dot <= 200 ? 0 : 1) != 0` is true exactly when `dot` is not at most 200, so `!(dot <= 200)` returns the same result more directly.

I'm keeping the comparisons exactly as they are rather than tidying them into `dot > 200` or `distance < minTargetDistance`. With a NaN `dot` or `distance`, the negated form gives a different answer from the flipped one, so leaving them avoids any change at that edge. The "last close player wins" targeting and the missing obstruction test also stay as they are. This is only a readability pass. A test should confirm that `CanSeeTarget` returns false at a dot of exactly 200 and true just above it.